The weapon selection script tracks whether each weapon is brought forward using nine fields called flag1 through flag9. The only way to tell which flag belongs to which weapon is a doc comment listing them in order, so every branch in the tap handler has to be checked against that list. This makes the menu logic hard to read and easy to break when someone edits one weapon's branch. Each weapon's toggle state should carry a name that says which weapon it belongs to, and the weapon menu should behave exactly as it does now.

The script has one branch per weapon, chosen by the object's name: CatapultJr, A.R.M, BattleAxe, FlabbyBass, HandCannon, MagicStick, JavelinBow, LongSword and YeOldBallAndChain. Each branch reads and writes its own int field. If that field is 0, or the object is not at its front spot, the branch puts the other eight weapons back at their rest positions and moves this one to weapon_pos (or weapon_pos2 for A.R.M and the ball and chain). It then sets the labels, turns on fullMenu and writes selectedW, with the field already set to 1 before this weapon moved to the front. If the field is 1 and the object is already in front, the branch sets it back to 0 and returns only this weapon to its rest spot. Start zeroes all of these fields.

The problem is naming, not behaviour. flag1 to flag9 say nothing about their meaning, and the mapping to weapons lives only in a comment that lists the weapons in order. Someone who edits the FlabbyBass branch has to count down that list to confirm that flag4 is the right field. The fields are private and each branch touches only its own, so I can give each one a name tied to its weapon and drop the ordering paragraph from the comment. The comment then only needs to say what 0 and 1 mean and that an instance changes just one of them.

I considered folding the nine fields into one array, or a single field, since each instance only ever sets the entry that matches its own name. That would change the structure of every branch and makes the change harder to review as behaviour-neutral. A plain rename keeps every comparison and assignment exactly where it is. I'm naming the fields after the weapon's existing position field, such as catapult_forward next to catapult_pos and magicStick_forward next to magicStick_pos, so each pairing reads naturally. The same kind of cleanup is happening in other scripts, with swordTest becoming largeSacks and a loop variable called renderer becoming attachedFlare, so this matches that effort.

I'm leaving flag10 alone. Its initialisation in Start is visible, but the comment says nothing about what it is for, and I'd rather not guess a name for it. It can get its own look later.

The fields are private and have no serialisation attribute, so Unity probably keeps no saved inspector data for them and the rename shouldn't lose anything in scenes or prefabs. That is worth a quick check. I also need to find every use of the old names: the declarations, the zeroing in Start, and both the condition and the assignments in each branch. FlabbyBass, HandCannon, MagicStick, JavelinBow and YeOldBallAndChain set their field after moving the other weapons rather than before. I'm keeping that order as it is, since nothing in between reads the field. The existing comment in FlabbyBass about this still applies once the names change.

There's little to unit test here, so a manual pass in the menu should confirm nothing changed. For each weapon, the first tap should bring it forward and set the labels and selectedW. A second tap should send only that weapon back. Tapping a different weapon while one is in front should push the first back and bring the new one forward. A.R.M and the ball and chain should still use the lower front spot. If the project compiles with none of flag1 to flag9 left, the rename is complete.